The region markers in the paper-trading broker class are mislabeled. Accounts and the members that follow sit under an "IBrokerHost Members" region, and SymbolsProvider and Channel sit under "IBroker Members". A second region then reopens IBroker for PersistentData onward. The symbol provider also nests a duplicate ISymbolsProvider region inside itself. The regions should match the interfaces their members implement, so that readers and editors folding the code can find the right members.

The broker class opens a region labelled IBrokerHost Members around Accounts and the members after it, up to the first #endregion. It then labels the SymbolsProvider and Channel block as IBroker Members, closes that, and immediately reopens another IBroker Members region for PersistentData and what follows. The labels on the first two regions look swapped. Swapping them puts Accounts under IBroker and SymbolsProvider/Channel under IBrokerHost. The #endregion/#region pair between Channel and PersistentData then separates the IBrokerHost block from a second IBroker block, so I drop it. That leaves PersistentData and what follows inside the IBrokerHost region, which I still need to check against the interface definitions.

In the symbol provider, ISymbolsProvider Members is opened twice and closed twice, nested. I remove the inner pair and keep the outer one. None of this changes compiled behaviour. Region directives must stay balanced, so the check is simply that the build still succeeds. No test is needed.